In the Preludi matching game, two things go wrong. First, after switching between the easy, medium and hard tabs, the controller's list of draggable pieces still holds entries for pieces that were just destroyed. Anything that later walks that list meets dead objects. Each level should start with a list that holds only its own pieces.

Second, when a wrong answer is reset to a question mark, the icon and the slot background come back in swapped colours. A reset slot should look like any other empty slot.

Each of the three tab handlers starts with a loop that calls DestroyImmediate on every element, then recolours the tabs and builds the new level. Nothing empties `arrastrables` afterwards. The destroyed objects probably came from that list, so after a tab switch it holds references to dead objects, and the new level's pieces are probably appended next to them. I still need to check where `arrastrables` is filled and read. I'll clear it right after each destroy loop. A `Clear()` there is the smallest fix. Removing entries inside the loop or checking for null at every read would spread the fix around. Clearing the list at the one point where its contents stop being valid keeps it in step with the scene. All three handlers need the same line, so the fix does not depend on which tab the player picks.

In the checking coroutine, a wrong slot waits 0.6 seconds and gets `interroganteSpr` at native size. Its `instrumento` image is then set to `IndexesScript.getColorJuego1()` and the slot's own Image to `getColorJuego2()`, with `solucionado` set back to false. The fix swaps the two calls, so the icon takes colour 2 and the background colour 1. I should confirm against where the placeholders are first coloured that this matches a fresh empty slot.

A test should switch tabs several times and then check that the controller's draggable list holds only live pieces of the current level. It should also answer a slot wrongly and, once the reset finishes, compare both colours of that slot with those of an untouched empty one.